FAQ entries after the first do not stack under the entry before them. Each one anchors to its own Answer instead of the preceding question's Answer, so expanding a question does not push the following questions down. Later entries should be positioned relative to the entry above them.

In FAQManager, the loop that builds the FAQ items sets each UIAnchor's container. The first item (i == 0) anchors to the manager's own gameObject, and every later item anchors to ail.Answer.gameObject, which is the item's own Answer. An item anchored to its own child does not follow the list, and the comment describing it says "the item itself". The fix is to anchor item i to FAQmems[i - 1].Answer.gameObject, which chains each question under the previous one's Answer. That index is safe because the i == 0 branch comes first and ail is appended to FAQmems only after its anchor is set, so FAQmems[i - 1] is the item before it. The comment should change to say "before them".

In HelpJobTests I want an assertion pinning this down: entries[1]'s UIAnchor.container should equal entries[0].Answer.gameObject. It goes beside the existing checks on the five entries and the show/hide behaviour of the Answer.